The shift-report code for the emulated fiscal register is hard to read and review. The register itself, the cloud X-report and Z-report operations, the register snapshot passed to them, the shift-state helper, the cloud result wrapper and the logger are all referred to by meaningless names. Anyone tracing how an X- or Z-report reaches the cloud has to look up each type to learn what it is. These types should carry names that say what they are, everywhere they are used. This is a readability change only: report behaviour, error codes and logging must stay exactly as they are.

`ShiftReports` and `ReportConnectionHandler` both keep the register as a `dyfmbf` and pass it on. `XReport` builds a `dyfmnd` from the cloud client, the `Registers` snapshot and `_kkt.Worker`, then calls `CreateXReport`. It catches `ApiException` or `InvalidOperationException`, logs through `nmdmip.nwbhez` and throws `ShtrihCommandException(ResultCode.ExchangeError)`. `ZReport` builds a `dyfmne` from the register, the client, `Registers` and a `dyfmmz` wrapped around the register. It copies the cash registers into `ZReportRegisters` before closing the shift. It casts the result of `CloseShift` to `ietgcz<ietgie>`. On `ApiException` it logs and builds an empty response carrying `ApiErrorCode.NetworkError`. `Registers` wraps `CasheboxManager` in a `dyfmna`. None of these names says what the type does, and the XML doc comments point at them through `cref`, so even the docs tell the reader nothing.

The fix is to give the types real names at their definitions: `CashboxFiscalRegister`, `CloudXReportOperation`, `CloudZReportOperation`, `ZReportShiftState`, `CloudOperationRegisters`, `CloudApiResult` and `AppLog`. Then every use follows. I considered `using` aliases in this file alone, but that would leave the same opaque names in every other file that touches these types. It would also give one type two names. Renaming the declarations keeps a single name across the project.

I am keeping the scope narrow on purpose. Members such as `feobdi`, `hnlvmw`, `nwbhez` and the `ietgie` report type stay as they are for now. Renaming them too would pull in far more files and make it harder to check that nothing but names changed. Constructor argument order and the calls inside `XReport` and `ZReport` stay identical.

A few spots need care. `CloseShift` on the Z operation returns a base result type, and `ZReport` downcasts it. The cast target has to become `CloudApiResult<ietgie>`, and so does the empty result built in the catch block, so that `ZreportResponse` still receives the same runtime type. The `cref`s in the doc comments must point to the new names, or doc generation will warn about broken references. The Z operation lives in its own namespace, so I need to confirm this file still imports it. Every other caller of these types across the project also needs updating. That probably includes the register's own partial files, the operations themselves and wherever the logger is used, and I will check that the build is clean rather than assume it.

Comments should also match the new names. The summaries for the X- and Z-report methods already say what happens: on X failure, error 11; on Z, the cloud closes its shift and the register closes its own. Only their `cref` targets change.

Compilation is the main guard here, since a missed reference fails the build. A behavioural test should still pin the outcomes that must not move. An X-report that hits an `ApiException` must end in a `ShtrihCommandException` with `ExchangeError`. A Z-report whose cloud call throws `ApiException` must return a response with a `NetworkError` entry. `ZReportRegisters` must hold the register values as they were before the shift was closed, not after.